The generated documents controller base builds the Delete screen itself, although screen-specific behaviour belongs in the concrete controller. It should only carry shared plumbing, so concrete controllers own each screen's logic and nothing is defined twice.

Today the generated base has a virtual DeleteInternal. It calls InitModel and returns an EmptyResult if IsRequestBeingRedirected is set. Otherwise it runs InitializeElements unless AvoidInitializingElements is true, calls SetUpGridTitle, and sets Model.CurrentPerspective to Delete as the last step. Then it returns View(ViewName, Model). That is screen behaviour sitting in the generated layer. The other generated bases in this cleanup are going the same way: they drop ViewName and ScreenCode overrides and declare their GoToPageInternal handlers abstract. Making this method an override point and leaving it in place would keep two homes for the same logic, so I am taking it out of the base altogether.

Next I have to check whatever calls DeleteInternal, probably the Delete action. That caller must still resolve against a concrete implementation, and that implementation needs a look. It has to keep the same semantics: stop early on a redirect, respect AvoidInitializingElements, and assign Delete after initialization so nothing overwrites it. Tests should pin down three things. The Delete view renders with CurrentPerspective equal to Delete. A redirect during InitModel yields an EmptyResult. When the flag is set, elements are not initialized.